In the perio data-entry grid, picking an entry from the furcation, bone-loss, plaque or mobility pop-up menus does nothing. The menus open and items can be clicked, but the choice is never written to the current tooth or site, so clinicians can't record these findings from the grid. Picking an item should store that value for the tooth (or, for furcation, the site) that has focus. Other parts of the grid also need a way to get the right pop-up menu for a given kind of finding, so they can show it without knowing how the menus are laid out.

Today the form holding the four pick-lists has Click handlers for bone loss, plaque, mobility and furcation with empty bodies. Every item in a list shares one handler, so the only way to know which value was picked is through the sender. Nothing in this form can reach the charting state either. It has no reference to whatever tracks the current tooth and site, so even a filled-in handler would have nowhere to send the value.

I plan to give the form an IMainNavigator through a setter, InjectNavigator, and not through the constructor. The designer support and InitializeComponent path expect a parameterless constructor, so changing it would be awkward. Each handler casts sender to MenuItem and uses its Index. Bone loss and plaque convert that index to BoneLossEnum and PlaqueEnum. Mobility and furcation pass the raw index. Bone loss, plaque and mobility go to per-tooth setters, and furcation goes to the per-site setter. Using the index only works if item order in each menu matches the enum or numeric order. That is fragile, so I need to check the order in InitializeComponent against the enum definitions. I also add PickList(Measure), which returns the matching ContextMenu, or null for any other measure. That way the grid never touches the fields directly. Note that the mobility field is lowercase contextMenuMobility, unlike the other three.

Other code has to call InjectNavigator before any menu is shown. Otherwise the handlers will throw on a null _navigator. The navigator interface probably needs the four setters added, and that still needs a look. Tests should check that clicking item N in each list calls the right navigator setter with value N, converted to the enum where one applies. They should also check that PickList returns the right menu for each of the four measures and null for any other.